The soundboard's user-facing rules have no tests, so a regression would go unnoticed. A dropped file should be judged first by whether it is audio at all, and only then by size, and the extension check should ignore case. Hotkeys should warn when they clash with a system chord such as Alt+F4, shadow a common shortcut like Ctrl+C, lack a modifier, or repeat a chord an earlier pad already owns. Pad waveforms should show each slice's loudest sample, scaled so the loudest slice fills the pad. These rules should be tested.

The soundboard test class covers only random play and the Stream Deck action export. The other rules users hit every day are import checks, hotkey warnings and waveform drawing, and nothing guards them. I want a few small, exact tests that describe each rule through concrete values. That means bringing the soundboard models namespace into the test file so it can build `HotkeyBinding` values, and widening the class's header comment to say what it now covers.

For imports, the order of the checks matters. "pop.mp3.txt" at ten times `SoundImportRules.MaxFileBytes` must come back as `NotAudio`, not `TooLarge`. Only the last extension counts, and type is judged before size. Otherwise the user is told to shrink a file that could never be imported. "pop.MP3" at exactly the limit must pass, which fixes both that the extension check ignores case and that the bound is inclusive. One byte over the limit on a ".wav" must be `TooLarge`.

For hotkeys, I pin one case of each warning kind. Alt with key 115 and Ctrl with key 44 are reserved system chords. Ctrl with key 67 is reported with the usage id "Copy". I check only the id there, because what matters to the UI is which shortcut is shadowed. Adding Shift to that chord must clear the warning entirely, which shows matching is on the exact modifier set. A bare letter must give `MissingModifier`. For conflicts, `FindConflictingPadIndex` has two edge cases. The later of two identical chords must point back to the earlier pad, index 1. A pad with an empty binding must return -1 even though another pad is also empty. Unbound pads should never count as clashing with one another.

For waveforms, I use eight samples split into four buckets so the arithmetic can be checked by hand. Each bucket's peak is the largest absolute value, so negative samples count. The peaks are 8000, 16000, 300 and 4000, and dividing by 16000 gives 0.5, 1, 0.01875 and 0.25. That fixes both the absolute-value peak and the normalization to the loudest bucket. Empty input must not divide by zero. Every value produced for an empty buffer must be zero. The assertion as written does not itself check that three buckets come back, so the length may still be worth asserting too.

What stays open is probably short.MinValue, whose absolute value does not fit in a short. Whether `WaveformPeaks` handles it correctly still needs a look before I decide whether it deserves its own case. The rest of the soundboard tests stay as they are.